Every test method in the game's test suite has a "JobNN_" prefix, such as Job01_TitleTapPlaysClickAndLoadsLevelOne and Job34_JoinsWithTheDelimiterBetweenElementsOnly. The numbers are bookkeeping that only matters to whoever first ordered the work. They say nothing about behaviour, they clutter the xUnit runner output, and they invite renumbering or gaps whenever a test is added, split or removed. Two Police menu tests even share Job04. Rename the tests across all the test classes so that each name describes only the behaviour it checks. The test bodies and what they assert stay exactly as they are.

Right now each [Fact] method in ScreenTests, MenuTests and the other test classes carries a JobNN_ prefix ahead of a descriptive name. The descriptive part already reads well: TitleTapPlaysClickAndLoadsLevelOne, GarageStepsOncePerPressAndBuysTheDodge, and so on. The prefix adds nothing to that. It is a sequence number spread across the whole suite. This file holds Job01 to Job09, and the others run up to Job34 in CargoTests, RaceTests, PoliceTests, ServiceTests, AdConfigTests and SmallTests.

The prefix causes real friction. xUnit does not use method names to order tests, so the numbers imply an ordering that does not exist. The duplicate Job04 on PoliceMenuTogglesSoundQuitsAndOpensScreens and PoliceLevelGridOpensUnlocksByDollarsAndShowsThePrice shows the scheme is already inconsistent. Any new test would force a choice between renumbering and leaving a gap. The runner's output and any filter by name also get noisier.

I'm dropping the prefix outright rather than renumbering it properly or swapping it for a category prefix. The class names already group the tests: ScreenTests, MenuTests, CargoTests, RaceTests and the rest. A category in the method name would duplicate that grouping. Removing the prefix leaves the existing descriptive suffix as the whole name, so I don't have to invent new wording, and reviewers see a purely mechanical change.

The main edge case is collisions. Within MenuTests, the two former Job04 tests already have distinct suffixes, so they stay distinct. I need to check that no other pair inside the same class ends up with the same name once the prefix is gone. The method bodies are untouched, including the PlayerPrefs setup, the Player.Loader assignments and the helpers like PoliceMenu(), CityScene() and Garage(). Behaviour can't shift. The [Fact] attributes stay in place, so discovery is unaffected. I still need to search the project for anything that refers to these names as strings, such as CI filters, run scripts or docs that target "Job" patterns. Anything like that would quietly stop matching and must be updated in the same change.

There's no new behaviour to pin down here. The check is that the suite discovers the same number of tests as before and that they all still pass. The renamed methods appear in the runner output under their plain descriptive names. No Job prefix should remain anywhere in the test project.